The word-wrap test guards against a hang in the slashed-input case, but it does so by blocking on the task with a synchronous wait and then reading the result. Blocking inside a test is poor practice for xUnit and can stall the runner. The test should stay async from start to finish. It must still fail cleanly within the same ten-second limit.

The test WordWrapBreaksAtTheLastSpaceWithinTheWidthAndKeepsParagraphs runs "ab/cdefghijk".ToWordWrapped(7) inside Task.Run, so a looping wrap cannot hang the whole run. It then calls slashed.Wait with a ten-second timeout and reads slashed.Result. Both of those block a thread-pool thread, and xUnit analyzers flag blocking task operations in test methods. They also tie up a worker while the assertion waits.

I'll make the method an async Task and keep the same guard. I race slashed against Task.Delay of ten seconds with Task.WhenAny and assert with Assert.Same that slashed is the one that finished. After that I await slashed to get the value to compare with the expected "ab", "/cdefgh", "ijk" lines. Awaiting also surfaces any exception directly rather than wrapped in an AggregateException. The earlier synchronous assertions stay as they are. No other file needs to change, since the method is only run by the test framework, which handles async tests.